In MatchRaceData, GetItemsText builds the creator reward string with locals named text, text2 and items. The names say nothing about what they hold, so the method is harder to read than it should be. Tidy it for readability and keep the output identical.

GetItemsText looks up the text for the first two entries of RelayHelpData.creator_rewards and their counts in creator_rewardCounts, using UIHelper.GetRewardText. It joins them with "{0}、{1}" into a temporary called items and then returns it. Nothing is broken. The names text and text2 hide that these are the first and second reward. The extra items variable adds a step that carries no meaning. I'll rename the two locals to firstReward and secondReward and return the string.Format result directly.

This is a readability cleanup only. The same indices 0 and 1 are read, the format string and separator stay the same, and the method signature is unchanged, so callers are unaffected. The method still assumes both arrays have at least two entries, and I'm leaving that as it is. A test should check that the returned text for a known two-reward setup matches exactly what the method produces today.